The service package edit model in the business center frontend still uses quota code names that the shared QuotaCode contract no longer uses. It tests for QuotaCode.SubscriptionTime when converting the quota limit from hours to seconds, and falls back to QuotaCode.Undefined when a package has no quota. The rest of the frontend now uses ConnectionTime and Invalid. The model should match, so that it builds against the current contract. Connection-time limits must still be converted to seconds on save, and packages without a quota must open as "no quota" in the edit form.

In ToDto, the model multiplies QuotaLimit by 3600 when QuotaCode equals QuotaCode.SubscriptionTime and passes every other value through unchanged. Both FromDto builders default a missing x.Quota to QuotaCode.Undefined. The admin controller and the other view-model mappers now work with QuotaCode.Invalid as the "no quota" value and QuotaCode.ConnectionTime as the time-based quota. So this model is left behind on names the contract probably no longer defines. Even if the old names still compiled, they would disagree with what the controller treats as "no quota".

The fix is a rename in three places. The hours-to-seconds branch keys on ConnectionTime. Both FromDto variants fall back to Invalid. The summary comment that names the fallback value also has to say Invalid. I could derive the conversion from some property of the quota instead of naming a code. But the same file elsewhere in the frontend uses the identical ConnectionTime comparison, and keeping the two ToDto copies textually aligned matters more than a redesign here.

Using Invalid as the fallback ties into the controller. When QuotaCode is Invalid, the controller zeroes QuotaLimit, turns off aggregation and the overrun flag, and skips the QuotaLimit rule in ValidatePackageEntries. A stored package with no Quota therefore round-trips through the edit form as a quota-less package and does not trip the "limit below 1" check. The asymmetry that the doc comment describes stays as it is: FromDto copies QuotaLimit as stored, with no division by 3600, and a MaxConsumers of 0 still maps to null. I am only changing names, not behaviour. Other places that still mention Undefined, SubscriptionTime or None for QuotaCode, such as views or scripts that bind the dropdown, still need a look.

A test should pin three things. ToDto with ConnectionTime and a limit of, say, 2 yields 7200. ToDto with any other code leaves the limit unchanged. Both FromDto variants map a null Quota to QuotaCode.Invalid and null Members to an empty product array.